Saving an address through Adressen.Add or Adressen.Update currently writes the address's contacts along with the address row. The callers that use these methods store the contacts themselves afterwards, so the contacts probably end up written twice and the address shows more contacts than it really has. Add and Update should write only the address row and leave the contacts to the caller. The import, which relies on a single call storing an address together with its contacts, should keep working through Save. Reloading an address should then show exactly the contacts the caller stored.

Right now Add, Update and Save all forward to the private Speichern, which ignores eSave. Speichern sets the server on the address and its Kontakte, fixes up a new address's number, and then loops over oKontakte.lItems. For each contact it stores AdrNrGes, resets a negative KontaktID to -1 so the contact is written as new, and records old-to-new IDs in dNeu so a main contact that names a negative ID can be remapped. Because all three entry points run that loop, a caller that follows Add with its own contact handling gets the contacts a second time. In the contact-person test, Refresh then reports 3 contacts on the address where only 1 belongs.

I don't want to remove the contact loop, because the import needs one call that writes an address with everything attached. Rather than split Speichern into two methods, I'll give it a bKontakte flag. Add and Update pass False. Save becomes the import's entry point and passes True. When the flag is off, the loop runs over an empty list, so the address-row logic and list handling stay in one place. This means dNeu stays empty for Add and Update, so a main contact naming a negative ID is not remapped on those paths. The caller that stores the contacts then owns that remapping, and I need to check that it does. I also have to check every other caller of Add and Update that may have depended on contacts being written, and move any that do to Save.

For the tests, the cases that expect contacts to be stored by the save call itself should switch to Save with enuAddressSave.Medium, since eSave is still unused. The contact-person test should keep adding the address with Add and then assert that Refresh shows exactly 1 contact, which pins down that Add leaves contacts to the caller. Its name should say so.